Several test classes each carry their own copy of a polling "wait until this holds" loop and a log-reading helper. The copies differ slightly in interval, default timeout and idle handling. The test suite should share one waiting and one log-reading helper, so the classes behave alike and stay easy to maintain.

In OptionsTests I have an inline loop. It sets a ten-second limit from Now, runs the tab-count check on the program's thread through fx.Run, and sleeps 100 ms between checks. When the limit passes it just stops and lets the following Assert.Equal report the failure. ReadingJobsTests, BiddingJobsTests and RemainingJobsTests each define a private WaitFor and LogText. These copies disagree. Sleeps are 100 or 200 ms. Default timeouts are 30 or 40 seconds. One uses `And` where the others use `AndAlso` on BusyFlag. Only one has an Idle switch. The copies throw TimeoutException on expiry. I want a single WaitFor and a single LogText on the fixture, fx, that all of them call.

The shared WaitFor probably takes the ReadingJobs signature: a condition, optional seconds, and an optional Idle flag. That keeps the Answer call's `, , False` working. The tab wait then becomes fx.WaitFor with 10 seconds and Idle False. One difference comes with this. The shared helper probably throws on timeout, whereas the old loop fell through to the assert. Either way a missing tab still fails the test, and the Assert.Equal afterward stays. RemainingJobs relied on a 40-second default, so it has to pass 40 explicitly. The tab test should still prove that the row is added and then rolled back on cancel.